Every app test class carries its own copy of the test user's login steps and the onboarding steps (Israel, IR4, proceed, agree). The copies have drifted, some with waits and some without. Define them once so a change to login or onboarding is made in one place.

Today SettingsTests has private LogIn and Onboard arrays. LogIn types the test user's email and password, taps Login with a wait after each tap, answers Allow and waits. Onboard picks Israel and IR4, proceeds, taps both buttons and agrees. The same lists appear in CarpoolTests, DeskControlTests, LockersTests, MapsTests, MessageBoardTests and others. Some copies, such as the ones in EditGroupTests and GroupsTests, leave out the waits after Login. There is no single source, so the login flow would have to be edited in a dozen files.

I'll move the shared steps into the AppRun helper class as LogInTestUser and Onboard, and pull them in with `using static jalvoVan.Tests.AppRun`. LogInTestUser probably ends at "answer Allow". Classes that want a wait after login, like SettingsTests, append "wait". Others join LogInTestUser with Onboard and their own steps. I'm keeping each class's field names (LogIn, LogInAsNewTestUser and so on) so the test bodies stay as they are. In SettingsTests, Onboard now resolves to AppRun's copy.

The copies that had no waits now inherit the shared waits. Those tests should be rerun to confirm they still pass with the extra waits.